The invoice (Rechnung) notifications have no way to ask for "what happened since time X" for each kind of notification. The sender of immediate mails and the sender of the daily summary each need the events after a given moment, paired with the people concerned who actually want that kind of notice. Immediate mails should honour the person's immediate-notification exclusions. The daily summary should include only the events the person picked for it. Old events that no summary will ask for again should not pile up in memory. Without this, people get mail they opted out of or none at all.

The manager keeps raised invoice events in an in-memory `events` collection. It already has a `GetDailyEvents` overload that takes events, a dictionary of `RechnungWrapper`s and a dictionary of `PersonWrapper`s, and turns them into `RechnungEvents` with their receivers. Each `PersonWrapper` carries a `NotificationImmediateExcluded` mask. What is missing is a public entry point that takes only a time, builds those dictionaries and applies the right person preference. I'll add `GetImmediateEvents(since)` and `GetDailyEvents(since)`, both thin wrappers over one private `GetEvents(since, excluded)`. The two kinds differ only in which events a person does not want, so the helper takes a function that returns that mask. Immediate passes `p.NotificationImmediateExcluded`. Daily passes the complement `~p.NotificationDailySummary`, because the summary setting lists what a person wants and the mask has to list what they don't. I'll reuse the existing `NotificationImmediateExcluded` slot for both masks, although for daily the name reads oddly.

In the helper, I take events with `TimeStamp >= since` and return an empty array early when there are none. I load only the Rechnungen those events refer to. I load people with `DeletedScope.All`, so receivers who have since been deleted still resolve. Both queries are materialised with `ToArray` before mapping, since AutoMapper and the wrappers can't be translated into the database query. Events whose Rechnung no longer exists are dropped. The existing overload is called with `false`; what that flag controls still needs a check.

Only the daily call prunes events older than `since`, and it does so after the result has been materialised, so the result is unaffected. The immediate call prunes nothing. Tests should cover several things: the `since` bound being inclusive, the empty case, skipping missing Rechnungen, the two preference masks, pruning happening only after a daily call, and events newer than `since` staying in place.